Jobs whose output size is set to "fit to target" are not treated as fit-to-target by the encoder setup, so those jobs do not get the fit-to-target behaviour. The job lists and the encoder setup should agree on this choice so such jobs encode as intended.

Today `OutputSizeTypes` gives `FitToTarget`, `FitToTargetMedia` and `FitToTargetSizeFileSize` three distinct values. The job lists store `FitToTarget`, while the encoder setup compares against `FitToTargetMedia` and `FitToTargetSizeFileSize`. Those comparisons never match a job, so it falls through to some other branch. Rewriting every encoder check to use `FitToTarget` would touch more code. Adding mappings between the names would leave the mismatch possible again. Instead I make both encoder names aliases of `FitToTarget`, so all three names mean one value and every existing reader and writer agrees.

Aliasing has side effects I must check. Members after the aliases, starting with `TargetSize`, now number upward from `FitToTarget`, so their integer values shift down. Anything that stores or sends these as numbers needs a look. Any `switch` with separate cases for the aliased names will no longer compile and must be merged. If the encoder meant to treat Media and FileSize differently, whichever check comes first now wins, so the order of those checks needs a look. `ToString` on the shared value may return any of the three names, and parsing all of them still works. A test should pin that a job set to `FitToTarget` reaches the encoder's fit-to-target path.